A detailed device status whose event qualifier carries instance 0 is shown as "Application", the same as instance 4. Instance 0 should be shown as "Unknown" so users can tell an unspecified instance from a real application event. Events with instance 4 must keep showing "Application", and their type, mode and origin text must not change.

The switch that turns the qualifier's instance value into an EventInstance maps both case 0 and case 4 to EventInstance.Application. That is the whole bug. Instance 0 means no instance was given, and it should become EventInstance.Unknown. The switch still returns true for case 0, so the status is still formatted and only the last field changes. Dropping case 0 so it falls through is the wrong fix, because the lookup might then fail for the whole qualifier.

The existing theory hard-codes ", Remote, Application" after the type and mode. That makes it impossible to add a case with a different instance. I am changing the parameter to hold all four fields and renaming the test to match. The two existing rows keep their expected text, which pins down that instance 4 still reads "Application". A new row with qualifier 0x90 and code 1800 should read "Notification, Disappears, Remote, Unknown". I believe 0x90 probably sets the instance bits to 0, but I still need to check this against the bit layout. The message prefix "Sensor drift (6144): The measured value drifts - " stays the same in all three rows.